Today a production stream deck view model can only be created once its model deck is already known, and it subscribes to that model deck's property changes as soon as it is built. When decks are read from their stored ProdStreamDeckStruc records, the deck editor only finds the matching valid model deck later. So there is no way to load the stored deck first and attach its model deck afterwards. Stored decks need to load, convert back to their struct form for saving, and read values such as Sequence before a model deck is attached.

Right now ProdStreamDeckCl has one constructor path. It throws if modelDeck is null and wires OnModelDeckPropertyChanged onto it straight away. ModelDeck is an auto-property with a private setter. Sequence reads ModelDeck.Sequence directly. A deck coming from the database as a ProdStreamDeckStruc therefore can't be represented until its model deck is resolved, and attaching one later would skip the change subscription.

I'll give the class a private constructor that takes the struc. It keeps it as a working struc and copies over ProdStreamDeckId and CorpQualifierId, and it is reached through an explicit conversion from ProdStreamDeckStruc. ModelDeck gets a backing field and a public setter. The setter unhooks the old model deck's PropertyChanged and hooks the new one, so the deck editor can assign or replace the model deck without handlers leaking or doubling. The existing constructor then just assigns through the setter. An implicit conversion back to ProdStreamDeckStruc fills the working struc from the view model. It always writes the id and qualifier. Sequence, CaseProductStreamId, CorpDeckTypesId, CorpStreamId, CorpProductId and Status (taken from Dirty) are written only when a model deck is present. Those values probably come through the model deck, so an unresolved deck keeps what it was loaded with. I prefer these conversion operators to a second public constructor because the other view models already convert between view models and strucs with casts, for example ModelDeckStruc from ModelDeck. Sequence's getter falls back to the working struc when ModelDeck is null. Its setter still assumes a model deck, and the other ModelDeck-backed members probably need the same check.

Tests should cover these cases. A struc-built deck round-trips its values unchanged with no model deck. Sequence reads from the struc before attachment. Reassigning ModelDeck fires change handling only for the current model deck. Both conversions throw InvalidOperationException on null.